The scene nodes for geometry shapes, the donut node among them, are still written against the old chart library API. The shape classes have been renamed and moved into a single geographic namespace, and the field-marking attribute has changed. The donut node needs to build against the new library. Its behaviour should stay the same, and the refresh step should stop being public.

DonutNode now derives from SceneNode<Donut> and builds a Donut from graph.Layer with four zero arguments. It imports the Geometries and Layers namespaces and marks its backing fields (_lon, _lat, _outerRadius, _innerRadius, _paint) with [EncField]. The updated library exposes the ring shape as EnDonut under Enchart2dSharp.Objects.Geographic, so the type argument, the constructor call and the using directives all have to follow it. The field attribute becomes [EnState]. Update pushes the center, then the outer radius, and, per its doc comment, the inner radius and then the paint. That order should carry over as it is.

I am also making Update protected rather than public, which probably matches a change to the visibility of the SceneNode base member. An override cannot change the access modifier, so every node has to move together: the circle, rectangle, pie, ellipse, polyline and block-arc nodes all get the same treatment. Any outside callers of Update will need a look. A test should construct DonutNode, set the center and both radii, and confirm that those values, plus the paint, end up on the EnDonut root after the scene's refresh path runs.